Parsed device readings come out wrong on some machines and for some keys. Decimal values like "12.5" are read differently depending on the Windows regional settings, so results change between a German and an English PC. Separately, status fields such as the general aquastat flag and the HP air input temperature pick up values from related settings (DHW/CH aquastat, min/max/hysteresis temperatures). Parsing should be culture-independent and keys should match only their own lines.

In the fan performance parsing, the value after the separator is trimmed, cut to its first word, and then every dot is replaced with a comma before calling double.TryParse with the current culture. That only works where the comma is the decimal separator. On an en-US system "12,5" is probably read with the comma as a group separator and yields 125, so PWM levels and similar values depend on the PC. I'll flip the normalization so commas become dots, and parse with CultureInfo.InvariantCulture and NumberStyles.Float. This accepts both "12.5" and "12,5" the same way everywhere, and still allows a sign and exponent. I also need the System.Globalization using.

The status parsing uses substring matching on the lowercased key text. "aquastat" also matches "aquastat dhw" and "aquastat ch". "hp air input temp" also matches its min, max and hyst variants. Depending on branch order and the order of lines, the wrong value can overwrite the field. Reordering branches would be fragile, so I'll exclude those specific longer keys in the two conditions. Whether other keys in that chain overlap the same way still needs a look. The double.TryParse in the HP temperature branch still uses the current culture, which is worth checking separately. Tests should parse "12.5" and "12,5" under de-DE and en-US and get 12.5 both times. They should also check that DHW/CH aquastat and the min/max/hyst lines leave the generic fields untouched.